The routine that fills interior map cells from the first and last cells of each row or column has its own linear-interpolation formula. It should use the project's shared interpolation instead, so that every place that interpolates along an axis gives the same results and carries one definition.

At present, for each row or column index k, the loop reads the two end cells at first and last and holds them as a and b. For every point p it writes a + (b − a) times (axis[p] − axis[first]) / (axis[last] − axis[first]) through Map.SetValue. That is a second copy of the straight-line formula, beside Line.Interpolate. The two copies can drift apart in rounding, clamping or the handling of equal axis values. I want to keep one definition. So I put the two end values into a small array and call Line.Interpolate with the axis pair {axis[first], axis[last]}, the end values and axis[p]. I keep the direction logic and the SetValue call, including the p + 1 offset, exactly as they are.

One edge case needs a check. If axis[first] equals axis[last], the old code divided by zero. I still need to look at what Line.Interpolate does with a degenerate pair, and whether it clamps points outside the pair. Because of that, my test should pin down two things. Points strictly between first and last must come out the same as before, along both columns and rows. The equal-axis case must have defined behaviour.